The exporter's handling of view graphics and textures is not pinned down by any tests. Element overrides should win over filter overrides, and filter overrides over category overrides. Halftone should lighten the colour once for each level that asks for it. A surface colour should come from a solid pattern only. In realistic style, colour overrides must stop applying but surface transparency must still apply. Textures should be picked from the diffuse slot, or else from the last bitmap, each file exported once, with its scale, offset and rotation applied to the UVs. I want tests for these rules so that regressions show up.

The existing tests in this class cover material export and the warning for materials that fail to export. Nothing checks how overrides in a view combine, and nothing checks how textures are chosen and mapped. Both rules have enough cases that a quiet regression is likely, so I am adding two facts to the same class. I will build on the existing test helpers: Host().WithSampleModel(), Add, Box, Export, MaterialOf, Geometry, Rgb, Png, Bitmap and Connect. I still need to confirm that each of them exists with the signature I use, especially Export(host, true) for texture export.

For the override test, I set up three walls. Wall 1 carries an element override and also passes the filter. Wall 2 passes only the filter. Wall 3 is excluded by the filter, so only the category override reaches it. The category override uses a hatch foreground and a solid red background. Wall 3 should come out (255, 0, 0), which shows that only a solid pattern supplies a surface colour. The filter uses a solid green foreground with halftone. Wall 2 should therefore be green lightened halfway toward white, (127, 255, 127). The element override is solid blue with halftone and 40 transparency, while the filter's halftone also applies to Wall 1. Two halftone steps take 0 to 127 and then to 191, so I expect (191, 191, 255) with transparency 0.4. That single case checks precedence and the stacking of halftone at once.

Next I switch the view to Realistic and commit an empty transaction, so the manager probably re-reads the view state. Host.Manager.CanOverrideMaterial should then be false. Wall 1 and Wall 3 should fall back to the sample material's colour, (200, 100, 50). Wall 1 should still report transparency 0.4, because transparency is not a colour override and remains in effect under this style.

For textures, a Generic asset has a bump map pointing at other.png. Its diffuse slot points at a path list "diffuse.png|other.png" and carries real-world scale, offset and rotation properties. A Hardwood asset has only an imperfections bitmap. The expected texture list is diffuse, then other, each appearing once, with widths and heights 2×2 and 4×1 read from the files. Wall 1 and Brick share the generic asset, so both get texture 0; Brick also confirms the file is not duplicated. Oak falls back to its last bitmap and gets texture 1. Plain has no texture and gets -1.

Both Wall 1 and Plain receive the same 60 transparency override. The asserts expect 0 on textured Wall 1 and 0.6 on untextured Plain, so the test fixes that a textured material keeps its own transparency. If that is not the intended rule, the exporter is where it should be judged, not this test.

For the UV transform, the asset values convert to 2 ft tiles, a 1 ft offset and a 90° turn. Wall 1's first points are (0,0) and (10,0) ft. Rotating, subtracting the offset and dividing by the tile size gives (-0.5, -0.5) and (-0.5, 4.5). I compare these after rounding to four places, so float noise from the unit conversions does not break the test.